The data service no longer builds because it refers to enum members by names the enums do not currently declare. In this file that means the navigation-class values for documents, subjects and repositories, and the individual subject type. Sibling files have the same mismatch for log priorities, activity actions, template levels and list model types. Every reference should use the names the enums actually declare, so the project compiles again. Deleting, merging, cloning and research-target mapping must behave exactly as they do now, with each case still reaching the same branch.

In this file the `switch (navClass)` blocks in the delete-merge-item and merge paths branch on `ENavigation_Class.Document`, `Subject`, `Source` and `Repository`. The clone routines call `SetupCloneLibs` with `Document` or `Subject`. The subject-type switch sends `ESubjectType.None` and `ESubjectType.Individual` to `EResearchTargetType.Subject`. The logic is fine. The names are the problem: the compiler probably rejects `Document`, `Subject`, `Repository` and `Individual` because the enum declarations now spell them `ncDocument`, `ncSubject`, `ncRepository` and `Person`. `Source` still resolves, and so does `ESubjectType.None` here, so I leave both alone.

The fix is a rename of each reference. I considered adding aliases to the enum declarations instead. That would leave two spellings for one value and spread the inconsistency further, so pointing every call site at the declared names is cleaner. Casting raw integers would hide intent and lose the compiler check, so I rule that out too. I also keep the mapping one-to-one: each old name goes to the member that plays the same role, so every case label keeps its body and every `DeleteMergeItem` or `SetupCloneLibs` call still passes the class matching its branch.

The same problem shows up beyond this file, so those files change as well. `ELogPriority.Critical` becomes `Error` and `Alert` becomes `Warning`. `ETemplateLevelType.Detail` becomes `Details`. `ESubjectType.NoValue` becomes `ALL` in the merge and clone loaders. The `Individual` uses in the event-building code become `Person`. In the activity and planning code, `EActivityAction.DELETE` and `ADD` become `Deleted` and `Added`, while `SAVE` stays. `EListModelType.OBJECTIVE` and `SEARCHRESULT` become `researchobj` and `srchresult`. I should search the whole project for any remaining old spellings, because other files probably refer to them too.

Three mappings are not plain spelling changes. `NoValue` becoming `ALL` reads like "no filter" either way, but I need to confirm that `LoadCurrentSubject` treats `ALL` as loading a subject of any type. Otherwise the merge and clone loaders would start filtering. The log-priority swaps also change wording, and I should check whether anything filters or alerts on priority level. The third is the subject-type comparison: the event code compares `docSubj.Subject.SUBJECTTYPE` against `(int)ESubjectType.Person`, and the subject type is stored as an integer. So `Person` must have the same underlying value `Individual` had, or existing records would stop matching. That is worth verifying in the enum declaration rather than assuming.

Edge cases inside this file are few. `ESubjectType.None` still falls through with `Person` into the `Subject` research-target branch. The `Source` branches keep their extra refreshes of the repositories list and their one-argument delete. Merge still deletes the source item only after a successful add and the activity log entry, and it sends the refresh messages whether or not the merge succeeded. None of that ordering should move.

The first check is that the solution compiles with no stale enum names left anywhere. A test should then run a merge for each navigation class and confirm three things: the right library's delete is called, nothing is deleted when the add fails, and the refresh messages still go out. It should also confirm that `None` and `Person` both map to `EResearchTargetType.Subject`, and that a stored person subject still passes the `(int)ESubjectType.Person` comparison in event building.